Across the codebase, task calls are written with the fully qualified System.Threading.Tasks.Task prefix even though the short Task name already appears in signatures in the same files. This makes the calls noisy and inconsistent. Calls should use the short name uniformly, with no change in behaviour.

In this file, three call sites spell out System.Threading.Tasks.Task. One is the Task.Run that waits on the handle and unhooks activity.OnResult. The other two are the Task.Factory.StartNew calls inside both RunOnUiThreadAsync overloads. Those same methods already declare Task and Task<T> as return types, so the short name already resolves to System.Threading.Tasks.Task here. The long prefix adds nothing. I drop it and leave the lambdas, the cancellation token handling and the try/catch bodies as they are.

The same cleanup runs across many other files: Task.Run, Task.Delay, Task.WaitAll and Task.Factory.StartNew calls in services, widgets and controls. For each file I still need to confirm that the short name binds to the same type. That means checking for a using for System.Threading.Tasks and for any local type named Task that would shadow it. A build is the real test, because the emitted calls should be identical and there is no runtime behaviour to pin down.